When an event's message text has ten or more placeholders, Format-ESeriesEventLog fills %10 wrongly. It puts in the %1 value followed by a literal "0" instead of the tenth Data value. Messages such as "First %1, tenth %10." should come out as "First A; tenth J."

The placeholder substitution walks i from 1 up to 10 and replaces each "%i" text with the matching entry from eventDataList. If there is only one Data element, every placeholder gets that value. Because %1 runs first, it also matches the first two characters of "%10". By the time i reaches 10 there is nothing left to match, and the message keeps the %1 value plus a stray "0". The existing comment already admits this.

The simplest fix is to run the loop from 10 down to 1. Then %10 is consumed before %1 can see it, and the rest of the loop body stays as it is, including the single-Data case and the try that leaves an out-of-range placeholder untouched. A regex with a digit boundary would also work, but it is more change than this needs.

The stale comment goes. A test should pin down a system event with ten Data values A to J and a message using both %1 and %10, and check the formatted Message field.